On the start screen, the daily reward button is clickable and its gift picture is visible from the moment the scene is built, before anyone knows whether a reward is ready. It should start off non-interactable with the gift hidden, so nobody can grab a reward that is not due.

StartScene builds the "OnClick_GrabReward" object with a Button wired to DailyReward.OnClick_GrabReward. The gift Image goes straight into the "TargetImg" field through Make.Set. Neither is given a starting state, so the button is interactable and the image is enabled by default. Until DailyReward runs its own update, the screen offers a reward that may not exist. The start screen test expects "OnClick_GrabReward: button off" after a restart while the timer is still counting down.

The simplest fix is to give the built scene a safe default: set rewardButton.interactable to false and keep the gift Image in a local so I can set enabled to false before assigning it. I'd rather not add extra startup logic to DailyReward. Its timer logic probably already turns both on when the reward becomes available, but I need to confirm that it really does, or the reward can never be claimed. The test should check that the button is off before the timer runs out.